The header/footer repeat setting for diagrams has two names for the same choices: the old rt-prefixed ones (rtNone, rtPerPage, rtPerFirstPage) and the plain ones (None, EveryPage, FirstPage). This duplication is confusing, and the legacy aliases are meant to go away. The print/render code for diagram headers and footers still refers to the old names, so it would stop building once they are gone. The wanted outcome is that this code no longer depends on the legacy names, while header and footer printing behaves exactly as before on every page.

Today the renderer checks diagram.Attributes.RepeatHeader and RepeatFooter in two places. During paper setup, a non-rtNone setting makes it call SetPaperSize and set PrintDate on the header or footer. In the per-page check, it returns true for rtPerPage, for rtPerFirstPage when currentPage is 1, and for rtPerLastPage when currentPage is not 1. The existing comment already notes that rtPerLastPage really means every page except the first. In the enum, rtNone, rtPerPage and rtPerFirstPage are only aliases: each is declared as equal to None, EveryPage and FirstPage. So the comparisons are really against those members already.

The need comes from cleaning up the enum. Its legacy aliases are being dropped, and every caller has to name the canonical members. I could keep the aliases and mark them obsolete. But the point is one name per value, and the same renaming is happening to other enums elsewhere in the project. So I will just replace rtNone with None, rtPerPage with EveryPage, and rtPerFirstPage with FirstPage at all eight comparison sites here. Because the aliases share the same underlying values, no condition changes meaning. Any stored settings that hold integers still map to the same members.

rtPerLastPage is not an alias. It stays in the enum with its explicit value of 4, so I leave those comparisons and the comment about its every-page-but-first behaviour untouched. I am not changing that behaviour here, only the spelling of the other members. The enum is also gaining further members. These paths only test for specific values, so a setting this code does not name simply prints no header or footer in the per-page check. The paper-setup block still treats anything other than None as active. Whether those new kinds need handling in the renderer is a separate question I should look at.

Other callers of the removed aliases across the project probably need the same replacement, and the build will point them out. A test should check, for each repeat mode, whether a header and a footer print on page 1 and on a later page: None never, EveryPage always, FirstPage only on page 1, and rtPerLastPage on every page except 1. It should also confirm that paper size and print date are set only when the mode is not None.